The service's entity update status enum has been replaced by one with different member names: no updates, up to date, successfully updated, and failed to update. The old not-updated, up-to-date, restart-required and failed members no longer exist. The mapper that folds a list of entity update results into one overall status still uses the old names, so it no longer builds against the new enum. It needs to work with the new statuses while keeping its current behaviour: the same priority order, the same result for an empty list, and the same early stop.

The mapper keeps a STATUS_PRIORITY table that ranks four statuses from 0 to 3. Map starts the result at the not-updated status, so an empty RepeatedField returns that status because the loop never runs. For each entity result, a status missing from the table is skipped and cannot change the result. Otherwise the result probably moves to the higher-priority status. Once the result becomes the rank-2 or rank-3 status, the scan stops at once and logs that other entities do not affect the outcome. The whole class is keyed on the enum members EusNotUpdated, EusUpToDate, EusRestartRequired and EusFailed.

The related mappers now convert to and from Sollenix.Service.Models.EntityUpdateStatus instead of Global.Model.Protobuf.EntityUpdateStatus, and this file has to follow. The new members line up by position: NoUpdates for not updated, UpToDate for up to date, SuccessfullyUpdated in the slot restart required held, and FailedToUpdate for failed. I keep each rank exactly where it is and swap only the names. Reordering the table or redesigning the early stop would change observable behaviour in a change that is only meant to follow a rename. A translation shim back to the old names would keep dead vocabulary around.

The same substitution goes into the initial value, the early-stop condition, and the XML doc. In the doc I qualify the cref targets as EntityUpdateStatus.X, because the bare old names no longer resolve. The using directive that brings EntityUpdateStatus into scope probably needs to point at the new namespace, and I still need to check that. Parts of the summary and the inline comments still talk about restart required. I should look at whether that wording still describes the rank-2 status correctly.

Tests should pin the unchanged behaviour. An empty list yields NoUpdates, and a list of only UpToDate yields UpToDate. SuccessfullyUpdated followed by FailedToUpdate yields SuccessfullyUpdated because of the early stop. FailedToUpdate anywhere before a rank-2 status yields FailedToUpdate. A status missing from the table leaves the result untouched.